The device tests ignore the app's "Application Exception" alert. An unexpected crash alert in any run can slip by while the test still passes. Any such alert should fail the run unless it is the specific alert that test expects its job to show by design.

Right now this test, which stops the server partway through, calls StartTests.RunDevice and then only asserts that the screens contain the "Alert: Application Exception" text. Nothing checks every run for these alerts, so a stray exception in some other test goes unnoticed. I am adding a check to the shared device runner. It scans the screens for every Application Exception alert and asserts that each alert's message equals an expected text. When nothing is expected, that text is null, so any such alert fails the run.

Most tests simply pass no expected text. This test shows the alert on purpose, so it has to use RunDeviceShowing with "No network connection is available. Please check your connection and try again." The other arguments stay the same. The test's existing Assert.Contains still pins down where the alert appears. The new check makes sure no other Application Exception alert text shows up during the run.